The shop's VIP purchase list has no working row layout. Each VIP tier row should show its card, its bonuses, a buy button with its price, and a countdown for the remaining VIP time. Once a tier is bought, its row should hide the buy button and show that it is bought, while the other rows keep their buy buttons. Without this, players cannot see which VIP they own or buy another tier.

ShopLayout already wires up the other shop lists. It points each populator's shopObj at the shop and hides the four spare buttons on the spinny item prefab. The VIP scroll view, shop.scrview, has an InfiniteListPopulator, but its itemPrefab is never built into a real VIP row. Nothing attaches the per-row behaviour that the buy flow needs to toggle the buy button and the bought state. So after callBuyVIP the rows cannot reflect what the player owns.

I will swap the populator's itemPrefab for the "Prefabs/ItemBuyVip" row, probably through Scenes.PrefabFor. I will add a BuyVip_Item to it, set buyButton to child 6, and put the countdown fields and their titles into groupTime, probably with Scenes.PlaceInto. That way the countdown shows and hides as one group. I am wiring this on the prefab rather than on each spawned row, because the populator clones the prefab and every row then gets the same wiring. The bare GetChild(7) call only asserts that the price child exists. The test should buy VIP 1 and then check each row's child 6 against its buyDone. It should wait for "False/True True/False True/False": only the first row is marked bought, and the other two keep their buy buttons. It should also pin the confirm text on LabelWarning.